Serial sources set up in the source manager are lost when a project is saved and reopened. Each source's type, id, settings and order, and which sources connect on load, should be stored with the project. Loaded sources must keep their saved ids, so references to them stay valid.

Today the factory only creates a source from its type id. It calls the first creator of the installed pair (Creators.Item1) with Protocols, so every source gets a fresh id. The manager only takes in new sources through its generic creation path, which calls the private AddSource. A project loader therefore has two problems. It cannot rebuild a source under its saved id. It also cannot insert a source it built and configured itself, because Load has to run on the source before it joins the manager.

I will add an overload Create(strTypeId, nId). It uses the second creator (Item2), which takes Protocols and the id. For an unknown type it throws the same SerialConnectionException as the existing Create, so the persistor can log a warning and skip the type. I will also make AddSource public rather than add a separate load-only entry point. It already takes the lock on m_oLock and appends to m_Sources, which is probably all an external caller needs. Then the persistor can load the settings first and add the source afterwards.

One edge case still needs a look. A saved id could collide with ids that the manager hands out later. I should check whether the id-taking constructor moves the id counter past the saved id.

Tests should pin down three things. A source created with a given id keeps that id. An unknown type raises SerialConnectionException. A source passed to AddSource then appears in the manager.